On a rectangle that supports inverse video, setting Grosor has no effect on the drawing: the border is still painted at the base element's thickness. After zooming, the thickness it reports and the one it takes stop matching. Setting the thickness while inverse video is on also remembers the wrong value to restore later. Grosor should control the painted border and stay in the same units when zoomed.

The class keeps its own protected grosor field, but Pintar draws with the base's grosorLinea and Scale scales grosorLinea. So grosor is a second copy that nothing paints with and nothing scales. I could copy the value into grosorLinea in the setter. That still leaves two copies that drift apart as soon as Scale changes one of them. Instead I'll turn grosor into a protected property that reads and writes grosorLinea. Every existing use of grosor keeps compiling and now sees the one value that is drawn and scaled. The grosor > 0 check then reads the base's current value, which I still need to check makes sense under zoom.

There is a separate bug in the setter. When Inverso is true it stores grosorNoInverso = grosor, which is the old thickness, not the value just given, so turning inverse off would restore a stale width. It should store value. A test should set Grosor to 4, paint onto a bitmap, and check that a pixel inside the 4-dot border is black. It should then set Elemento.Factor to 2, call Scale, and check that Grosor still reads 4. Then, with Inverso true, setting 3 should read back 3. Factor must be reset to 1 in a finally block so it doesn't leak into other tests.